Several spots in the drawing code carry casts and temporaries that do nothing. Alpha values are cast to int when the arithmetic is already integer, the test stroke casts an image height that is already an int, and the angle is copied into a throwaway local before drawing. This noise makes readers wonder whether a float conversion is intended. I want it tidied so the code says what it does, while the alpha values, stroke points and shapes stay exactly the same.

The Color3 setter, the ShadowOpacity setter and GetAlpha all compute alpha as a percentage times 255 divided by 100, wrapped in an (int) cast. ShadowOpacity is an int property and only accepts 0 to 100, so shadowOpacity is an int. GetAlpha returns int, and opacity is probably an int field too. The products and divisions are therefore already integer, and the casts change nothing. The integer truncation the comment describes, 50 percent giving 127, comes from the division itself and survives without the cast. The largest product is 100 times 255, well within int.

In the test-stroke loop, srcImg.Height is an int, so Height / 4 is already an integer division and its inner cast is redundant. The outer (int) around the whole y value has to stay, because multiplying by Math.Cos gives a double. In the drawing path, the local a only copies angle before it goes to DrawShape. Passing angle directly is the same call, and nothing else uses the copy.

I am only removing these spots rather than reworking the alpha logic into a shared helper. The goal is readability with identical output, and a helper would widen the change for little gain. Nothing outside these lines needs to change.

A test should pin that GetAlpha and the shadow colour's alpha are still 0, 127 and 255 for 0, 50 and 100 percent. It should also check that the generated stroke points match what they were before.